Graphics presets on desktop don't reach the render pipeline when the URP asset manager's default asset type is ModelRendering. The settings manager applies a preset, for example High with its anti-aliasing setting, to its copy of the URP asset. But QualitySettings.renderPipeline is never pointed at that copy, so the changes have no visible effect. Picking a preset should change how the game actually renders. The asset that presets are applied to must be the pipeline in use, and a test should lock this in.

Today UseURPAsset returns early whenever _currentInUseURPAssetType already equals the requested type. That field starts out as ModelRendering. During setup the manager instantiates each URPAsset's pipeline asset, and when it finds the default type it stores the copy in _defaultURPAsset and calls UseURPAsset(_defaultURPAssetType). With a ModelRendering default, that call hits the early return, so QualitySettings.renderPipeline is never assigned. The existing comment there even admits it. The graphics settings manager then writes preset values into the default copy, and those values go nowhere.

I'll make the early return depend on the real pipeline state, not only on the recorded type. The method should skip only when the type matches, the type is in _allURPAssets, and QualitySettings.renderPipeline is already that asset. I considered two alternatives. One is seeding _currentInUseURPAssetType with some sentinel. The other is having the init path set the pipeline directly. Both leave the same stale-state hole for any later case where something else changes QualitySettings.renderPipeline behind the manager's back. Checking the actual pipeline covers all of those. Unknown types still fall through to the ContainsKey branch and are ignored as before. The stale comment at the init call site needs updating too.

The test builds a DesktopURPAssetManager with a single ModelRendering URPAsset. It uses a High preset whose AntiAliasing index is 2 and wires in the graphics manager. It clears the PreviousGraphicsSettingsIndex pref first so the test starts from the high preset. It should assert that GetDefaultURPAsset is the same object as QualitySettings.renderPipeline, and that the msaaSampleCount is 4, which proves the preset landed on the live pipeline.